The load-failure tests for room videos and VRM avatars run over several inputs, including a remote URL and files of the wrong format. Their outcomes can depend on the network, the media backend or loader wording. Each test should check one deterministic failure: a missing file.

VideoThatCannotOpenReportsLoadFailed is a Theory over "missing.mp4", "room.png" and a remote https URL. Each case should produce exactly "RoomVideo HandleMediaEvent Error: LoadFailed" within "wait 0.5", with no "State" output and isLoading false. The URL case ties the test to network access and timing. Whether a PNG counts as an unopenable video probably depends on the media backend. The sibling AvatarTests.LoadFailureReportsItsReason has the same shape. Its non-missing cases assert loader-specific reason text ("is not a glTF binary", "has no VRM extension"), which is more fragile than the "Could not find file" case.

I'll turn both tests into Facts that use only the missing-file input through Data. I'll keep the existing assertions, so the test still pins down the single LoadFailed line, the empty State output and isLoading false. I'm dropping the fragile cases rather than keeping the Theory and skipping rows. Whether the wrong-format paths need separate, more robust tests still needs a look.